Pushing personnel and salary data upstream fails outright when a record is incomplete. A person with no team, or a team with no corp name, makes the personnel push throw. A salary payment with no salary account does the same for the salary push. In each case the whole batch is lost. Such records should still go out, with the missing details simply left empty. A team name should only get the corp-name prefix when there is a corp name. The two personnel paths also format the departure date differently, and they should match.

Today every mapping in this service dereferences its nested objects without checking them. When building the contract and on-job records, the code reads `item.Team.Id`, `item.Team.Name`, `item.Team.EntryTime`, the leader and boss fields and so on. When building `WageAccount`, it reads `item.SalaryAccount.AccountName` and its siblings. If `Team` or `SalaryAccount` is null, the object initializer throws a NullReferenceException. One such record then sinks the whole push. The team-name prefix step has a subtler version of the same problem. It already guards on `item.Team.HasVal()`, but `Name.StartsWith(item.CorpName, ...)` throws ArgumentNullException when `CorpName` is null.

My fix stays small and local. For plain field reads I use null-conditional access on the parent, so `item.Team?.TeamLeaderName.Value()` and `item.SalaryAccount?.BankCardNum.Value()` short-circuit to null when the parent is missing. `Value()` is never reached when the parent is null. The date fields are ternaries that test `EntryTime.Date.HasVal()`, and a null-conditional does not fit neatly there. I prefix those conditions with `item.Team.HasVal() &&` instead. For the prefix I add `item.CorpName.HasVal()` to the existing condition. A team with no corp name keeps its own name, not the name with a null or empty prefix. I could default `Team` and `SalaryAccount` to empty objects earlier in the pipeline. That would invent data, though, and the upstream side should see absent fields, not blank or zeroed ones.

While in the two personnel blocks, I also make `DepartureDate` consistent. One path formats it with "yyyy-MM-dd HH:mm:ss" and the other with only "yyyy-MM-dd", while `ApproachDate` uses the full form in both. I align the second path on the full timestamp. `Bank = GetBankName(item.SalaryAccount)` passes the account straight through. I still need to confirm that `GetBankName` tolerates a null argument, or guard it as well.

Separately, `JsonSettings` is initialised lazily by assigning `_jsonSettings` first and then adding `JsonDateTimeConverter`. A concurrent caller can see the non-null field before the converter is registered and serialize dates without it. I build the settings in a local, add the converter, and only then publish it to the field. Two threads may still each build an instance, but either instance is complete, so that is harmless. The converter itself changes alongside this. On a failed parse it now returns the SqlDateTime minimum, not year 1, as its own comment says. That matters for these payloads because that converter is what these settings use.

Edge cases. A person whose `Team` is null still needs `IDCard`, `Salary` and the rest, so only the optional parts become lenient. `item.Team?.TeamLeaderIDNum?.ToUpper()` keeps the inner null-conditional, because the ID number can be missing even when a team exists. `HasVal()` on a string probably treats empty as absent too. Then an empty `CorpName` also skips the prefix, which is what I want.

Tests should push a batch with one person whose team is null and another whose corp name is null. The call should succeed, and the team names should come out as null and the unprefixed team name. The contract upload should carry a null `teamId`. A salary test should push a payment with a null `SalaryAccount`, expect success, and expect an empty `accountName` in `wageAccount`.